The method on CTrasseVerticalItem that works out a vertical curve's offsets on each side holds every intermediate value in locals named num through num10. You have to trace them back to tell the run before the point from the rise after it, or a Kreisbogen angle from a Parabel grade change. That makes the geometry hard to check against the comments above each branch. Please give these locals names that say what they hold. This is a readability change only. The offsets, the return value and the exception for unknown curve types must come out exactly as they do now.

The method compares this point with prev and next. It takes two station differences, choosing StationInternal or StationLocal through RefersToChainage, and returns false if either is not positive. It then takes the two elevation differences from VirtualElevation. For Kreisbogen it turns each rise/run pair into an angle with Atan2 and subtracts them. From the change it gets the tangent length |Radius·tan(Δ/2)| and projects that onto the station axis with each side's cosine. For Parabel it uses |Radius/2 · grade change| on both sides. Any other curve type throws ArgumentException. All of this runs through opaque names like num3 and num8. The comments already explain the maths, but the variable names don't match them, and that is the whole problem.

I'll name the quantities after their geometry: runBefore and runAfter for the station differences, riseBefore and riseAfter for the elevation differences. In the Kreisbogen branch they become angleBefore, angleAfter, angleChange and tangentLength. In the Parabel branch they become gradeBefore and gradeChange. I considered folding some of them into inline expressions. That would drift away from the explanatory comments and make it too easy to change evaluation order by accident. A plain rename keeps each arithmetic step as it is.

The details that must survive are the <= 0.0 guard on both runs, the Atan2 argument order (rise, run), and the sign of the subtraction. angleChange is after minus before, and gradeChange is the grade after minus gradeBefore. The return tests use Equals(0.0) on the change value. Both offsets stay assigned on every return path. The parameter names offsetL, offsetR and curveType don't change. Nothing outside the method should be affected, because only locals change. Similar renames are happening in the cant and horizontal-item code, and I'll keep the naming style consistent with that work.

A test should fix the outputs before and after. The Parabel example in the comment is one case: grades +0.01 then −0.02 with Radius 10000 should give 150 on both sides and return true. Add a Kreisbogen case with unequal grades so that offsetL and offsetR differ. Add a collinear case that returns false, a zero or negative run that returns false, and an unsupported curveType that still throws ArgumentException.